The console's email document does not work yet. Its view model is an empty placeholder, so a user looking at a table in a viewer has no way to mail the page they see. The user should be able to open an email document for that page, enter recipients (or leave the field empty so it goes to the administrator) and a subject, and send it through the service's configured SMTP server. Invalid addresses and an empty subject must be rejected before anything is sent. A console test against the running service should show that the mail arrives.

Today EmailDocViewModel derives from BaseViewModel and has no members. It exists only so the template selector can pick a view for it. Nothing opens it, and it cannot send anything. The service side already exposes an email object under EmailPropertiesTabItemViewModel.OBJECT_ID. I plan to call its EmailDataTablePageCollection method with the table, its PageCollectionModel and an ActionModel. The view model's job is to build that call. I'll make it a DocumentViewModel holding an ActionModel of ActionTypes.Email whose EmailActionModel defaults to the page's name as subject and HTML as type. To and Subject are properties that write straight through to that model, so what gets sent is whatever the user edited. SendAsync goes through MainViewModel.Instance.InvokeAsync. I'd rather reuse the existing action machinery than build a separate email path in the console. The service already fills in subject {TAGS} and falls back to the admin address for that action.

Validation needs care. The subject must not be blank. To may be empty, which means the administrator. Otherwise I split To on commas and semicolons, drop blank pieces, and check each trimmed piece. The options tab already has an address check, EmailPropertiesTabItemViewModel.IsAddress. I'll make it internal instead of writing a second regex that could drift from it. SendAsync throws Resources.VALIDATION_ERRORS when validation fails, so a bad document never reaches the service. MainViewModel gets a ViewEmailDocument method that opens the document through ViewDetail, the same way other documents are opened.

For the test I want a real round trip. The service tests already have a minimal SMTP receiver, ReceiveMail, and a Body decoder. Both are private, so I'll make them internal and call them from the console test rather than copying them. The test reads the current email options with ReadEx, starts a loopback listener on port 31910, and points the service at 127.0.0.1 on that port. It builds a one-row DataTableEx containing a unique marker and opens the document.

The test then checks three things. A To that mixes a valid address with "not an address" fails Validate. An empty subject fails Validate. After a good send, the mail arrives within 30 seconds with an RCPT TO for the given address, the unique subject, and the marker in the decoded body. The finally block must stop the listener and restore the saved options with UpdateEx. Otherwise later tests in the Service collection would mail into a dead port.